When a player confirms removing a friend and the server request fails, the menu gets stuck. The input guard stays up, no message appears, and the player cannot do anything else. A failed removal should lift the guard, clean up the pending request callbacks, and tell the player what went wrong using the error message the network layer provides. The player can then carry on or try again.

Today, accepting the yes/no dialog subscribes onRequestSuccess to the ByeFriend instance's OnResultEvent. It then fires Network.ByeFriend.Request and calls ShowUIGuard(true). Only the success path turns the guard off and unsubscribes. Nothing listens for failure, so on a network or server error the guard stays on and the menu locks. Because the success handler also stays attached to a singleton, a later successful ByeFriend request made from anywhere would run this stale closure.

I'll mirror the success handling with an error delegate of the controller's OnErrorDelegate type. I declare it as null up front next to onRequestSuccess so each closure can unsubscribe both handlers. The error handler calls ShowUIGuard(false), detaches both handlers, and shows an OK dialog with NetworkController<ByeFriend>.ErrorMsg. I also make the success handler detach the error handler, so whichever outcome arrives first leaves no listener behind. Both handlers are subscribed before Request is called, so a synchronous callback can't be missed. I prefer this per-request pairing to a single permanent error listener on the singleton, because it fits the existing self-unsubscribing closure pattern and keeps the handlers tied to this one dialog.

A test should simulate an error from ByeFriend and check three things: the UI guard is released, an OK dialog shows the error text, and no handlers stay on either event. A second ByeFriend request afterward must not trigger the old closures. The same check belongs on the success path, and other request types in the menu probably deserve a look for the same missing error handling.